The human player script has accumulated small readability problems. The variable holding the dartboard's transform is named as if it were the camera's, which misleads anyone reading the aim and dart plane setup. Several comments point at bare line numbers that have drifted and no longer mean anything. There is an unused counter left in the dart placement code, and the "Hold finger!" prompt is attached through a needlessly roundabout transform chain. I want this tidied so the code says what it does, with no change in behaviour.

In the setup code, the aim plane and the dart plane are both built from match.ui.dartboard.transform, but that value lives in a local called cameraTransform. The camera is fetched separately on the line just above into cam, so the name invites the reader to think the planes face the camera when they actually face the board. I'm renaming the local to dartboardTransform everywhere it is used. The construction of both planes stays exactly as it is: aimPlane through the board's position, dartPlane through dartHolder.position, both with the board's forward as normal.

Three comments cite numbers like 216, 765 and 843 as if they were line references. They are stale, and a number tells a reader nothing anyway. I'm rewriting each to name what it means. In the tutorial demo, the 0-to-20 wrap for target 1 becomes "the check below". In the speed filter, the half-and-half smoothing becomes "the lerp below". In the marker wobble note, re-adding the current wobble becomes "below". I considered quoting variable names instead, but a relative pointer to the next few statements is enough and won't rot when lines move.

In the placement routine that starts from dartboard and dart.SetAlpha(1), repeats is declared as 0, incremented once, and never read before the code goes on to FindPositionForScore. It looks like a leftover from a retry loop. I'll delete both statements. Nothing else in that routine depends on it, though I'll search the method to be sure it isn't read further down.

The prompt call passes marker2.transform.transform to ShowOnTransform. marker2 already calls gameObject.SetActive, and marker is used through .position, so both markers are probably Transform fields. On a Transform, .transform returns the object itself, so passing marker2 directly gives ShowOnTransform the same argument. I should confirm the declared type of marker2 before relying on that. If it turned out to be a different component, the shorter form would not compile, so the compiler will catch any mistake. No behaviour should change anywhere, so there is no new logic to test. A quick check in play mode is enough: the aim and dart planes still line up with the board, the tutorial demo still starts on the previous number (wrapping 1 to 20), and "Hold finger!" still follows the second marker.